The stage-info popup test only checks the friend rows' names and scores; it never checks that their profile pictures appear once loaded. A regression where the pictures never show would pass unnoticed, so the test should confirm them.

Right now the test opens StageInfoPopup, asserts that the two stage rows carry "Alice" and "1000", and taps OK. Nothing checks that each FriendRanking row's m_goUserProfile becomes active. The pictures probably load asynchronously, so on the first open they may not be ready yet. Asserting on that first instance would be racy. So I let the game run for a second with TestGame.Run(1f) and then reopen the popup with the same StageInfoParam. The rows are built fresh, and by then the pictures should already be loaded, so the new rows should show them right away.

I expect exactly two rows with an active profile object, which matches the two rows checked just above. I close the popup again before the challenge-rank part goes on. That way the steps after it start from the same state as before.